The bundle page's loan flow has no way to keep, on the device, the list of accounts a member can pay a loan to. That list has to be read back later in the flow without fetching it again.

Today the local storage key handler mostly hands out key strings, such as SavingInvestAccounts through GetKey(nameof(...)), and each caller then reads and writes the stored value itself. The new bundle page's loan flow needs to store and read a GetExternalMemberAccountListResponse. Following that pattern would mean every caller repeats both the key and the type. Instead I want one typed property on the interface. Its getter goes through the interface's Get<T> with the property name as the key. Its setter resolves ILocalStorageManager from AppContainer and calls SetValue, because an interface member cannot hold a storage field of its own.

I use fully qualified type names so the interface file needs no new usings. Before anything has been stored, the getter probably returns null, so the loan flow still needs a look to confirm it copes with that. A test should check that a value set through the property reads back the same.